The data-access helpers in DBIO are getting names that better describe what they do. The record editing form still calls the old names: `CountWhere` for counting matching rows, and `CheckUniqueValue` for the number-field check. Once the helpers are renamed, this form will no longer build. It needs to call the renamed helpers while behaving exactly as before:
- The same filters and the same counts decide whether the position and department filter checkboxes get cleared.
- The number field is still checked on save and while editing, with the same validation modes.

This form calls DBIO in two ways. When it loads, it counts the rows in two tables whose key equals the record's Balance or its Quota. If exactly one row matches, it clears filterPositionCheck or filterDepartmentCheck. Clearing the checkbox raises CheckedChanged, which reloads the list. Otherwise it calls the filter handler directly. The form also checks the number field for uniqueness through CheckUniqueValue in two places. On save, ValidationMode.Full feeds the else-if that gates the save path, together with CheckUnique on phoneBox. In the number box's handler, ValidationMode.None runs after the field may have been marked invalid. The only problem is the names. The helpers are moving to CountRecords and ValidateTextInputWithPrompt, and the other dialogs and record classes are switching to those names too.

I am going to swap the identifiers at these four call sites and change nothing else. Every argument stays the same: the ref to MainConnection, the string-table keys, recordId, the empty string, the false flag and the mode. I considered adding forwarding shims under the old names so this file could stay as it is. That would leave two names for one operation, and the other callers are already moving, so renaming here keeps the codebase consistent. The phoneBox check uses CheckUnique, which is a separate helper. Its name appears to stay as it is, so I leave it alone.

The edge cases are the ones the existing code already has. The "== 1L" comparison still decides which branch loads the list, and the count's last argument stays true. On the save path, the short-circuit order matters: the phone check runs first, so the number check only runs if the phone check passes. That order must stay as it is. I also need to confirm that the renamed helpers keep the same signatures, especially the ref connection parameter and the ValidationMode parameter. I should also search the project for any leftover calls to the old names, because other files change as well.

For tests, I want to pin down three things. First, loading a record whose Balance matches exactly one row clears the position filter. A record whose Balance matches several rows still loads the list through the direct handler call. Second, with a valid phone number, the save path is blocked when the number clashes with another record and allowed when it matches only its own recordId. Third, the editing path runs the number check in ValidationMode.None without blocking anything.